The thread view, chat, forum board and moderation panels rebuild their lists on each reload. They drop the old row and card controls without disposing them, so window handles and other resources pile up the longer a window stays open. Each reload should release the controls it replaces.

In the thread view, each reload calls list.Controls.Clear() and then builds new reply rows. Clear only detaches the child controls. It does not dispose them, so every panel, label and pill in the old rows keeps its handle until finalization. The same pattern appears in the chat log reload, the forum rail and thread lists, the digest panel, and the report and ban lists. Reloads happen after every action (replying, liking, searching, refreshing), so the leak grows with use.

The fix is to dispose each child in a loop until the collection is empty. Disposing a control removes it from its parent, so reading index 0 each time empties the list. Iterating with foreach would break because the collection changes during the loop. Calling Dispose after Clear would need a copy of the children first. I'll apply this in every reload path. Tests should grab a row before a reload, for example the "first reply" row before clicking 点赞, or the board card and thread rows before a search, and assert IsDisposed afterwards.